The methods that turn a raw permission bitmask into a print level and an edit level return bare integers: 0, 1 and 2 for printing, 0 to 4 for editing. Nothing near those numbers says what they mean, so readers must work back through the bit tests and Japanese comments to learn that 1 means low-resolution printing or that 4 means document assembly. Please make each return state its meaning by name. The integer values that callers and stored settings see must stay exactly as they are today. Nearby literals in the certificate code deserve the same clean-up.

Today the print-level method looks at two bits of `p`, `kAllowFaithfulPrintRendering` and `kAllowPrintingAtHighResolution`. If both are clear it returns 0. If only the faithful bit is set it returns 1, which the comment calls low-quality printing. If both are set it returns 2, full-colour or greyscale high-resolution printing. Any other case falls through to a final `return 0`, and the comment ties that default to `Define.DEFAULT_PERMISSION`, meaning printing is not allowed. The edit-level method works the same way across the `EditPermissionStatus` bits, including `kEditTextWords`, `kFormFillIn` and `kEditDocumentAssembly`. It returns 0 through 4 and falls back to 0 when nothing matches.

The problem is readability, not behaviour. A reader of `return 3` has no way to tell that it means "form fields only" without re-deriving each branch. The cert code has the same smell, with `mCheckFlag = 5u` and a `4096` size limit. I want every return to carry a name: `PrintDefinition.PrintNotAllowed`, `LowResolutionPrint` and `FaithfulPrint` for printing, and `EditDefinition.NotAllowEditing`, `FontsColorsUsingTools`, `OtherCommentsFormFields`, `FormFields` and `Assembly` for editing. Each one gets cast with `(int)`.

I keep the methods returning `int` and cast at each return instead of changing the return type to the enum. Changing the signature would spread into every caller and into wherever these numbers are stored or compared, and that is a much bigger change than this clean-up calls for. The cast keeps the public contract exactly as it is while making the source say what it means. I also leave every bit test and every Japanese comment unchanged, so the branch logic stays just as it is.

The real risk is the enum values. The change is only safe if `PrintNotAllowed`, `LowResolutionPrint` and `FaithfulPrint` are 0, 1 and 2. Likewise `NotAllowEditing`, `FontsColorsUsingTools`, `OtherCommentsFormFields`, `FormFields` and `Assembly` must be 0 to 4, in that order. I need to check those definitions before relying on them and set the values explicitly if they are only implicit. The two fall-through defaults matter as well. They have to map to the "not allowed" member, the same 0 as before. That includes the print case where the high-resolution bit is set without the faithful bit, which still lands in the default.

In the other file the same thinking applies. `CheckFlagParam.CERTCHECK_EXPIRE | CheckFlagParam.CERTCHECK_CHAIN` has to combine to the old 5. `Define.PKI_LIST_MAX` has to be 4096 so that the `dataLen >` check rejects the same sizes. I should also see whether `mCheckFlag` is typed so that the flag combination can be assigned without a cast.

A test should run every relevant bit combination through both methods and compare against a table of the old integer results. For printing that means both clear, faithful only, high-resolution only, and both set. For editing it means each branch's pattern plus at least one pattern that matches no branch. It should also assert the numeric values of each enum member directly, so that a later reordering fails loudly instead of quietly changing stored permissions.